The column-section entity that registers the section constants (area, moments of inertia, torsional constant, polar moment, warping constant and the shear-centre offsets Y0/Z0) does not build against the data attribute type the entities now share. Everywhere it needs a property's registered name, it invokes the name as a method, but the shared attribute exposes the name differently. The entity should read each property's name the way the other data-model entities do. Its behaviour should stay the same: units on every property, Y0/Z0 exempt from checks, and the missing-value and greater-than-zero errors keyed and worded by property name.

Right now the entity calls Name() on its attributes in fifteen places. It adds ShearCentreY and ShearCentreZ to m_Prop_Allowed_Zero and lists all eight properties for SetPropertyUnit. In the validation routine it checks m_Prop_Allowed_Zero.Contains on the property's name. It builds both error texts (GLC0008 for a missing value, GLC0006 for a value at or below zero) by prefixing the name. It also passes the name as the key of each CsrsValidationError. The shared attribute and its IDataAttribute interface expose the name as a read-only string property, Name. A string cannot be invoked, so every one of those call sites fails to compile.

The fix is to read Name as a property everywhere in this entity. I could add a Name() method or an extension on the attribute so the calls keep their parentheses, but that would leave two spellings for the same thing. The interface deliberately declares Name as a property. Other entities, such as the boundary-conditions model comparing against m_FrameNumber.Name, already read it without parentheses. The attribute also offers PropertyName and ColumnName, which return the same underlying name. I'll use Name because it matches the surrounding entities and the interface wording. NameForErrorDisplay would be wrong for the error key, since it prefers the label. ItemName() is also wrong because it returns the "Type-Property" validation key, which would change which key the errors are filed under.

The main edge case is the exemption list. m_Prop_Allowed_Zero is filled and queried by name string. Both sides have to use the same accessor, or Y0/Z0 would silently start raising missing-value and non-positive errors. The comments rely on that exemption: a symmetric section legitimately has its shear centre at 0. Using Name on both sides keeps them in step. The SetPropertyUnit list has to keep all eight entries, because the comment says every registered property must appear there to carry its unit. The error messages still read Section.Name, so Section must be set before validation, as it is today.

Other code moves the same way. Places that tested a nullable attribute's presence through Value.HasValue now need Nvalue.HasValue. The section validation and the boundary-conditions frame-number checks are examples. Any other entity still calling Name() on an attribute will probably hit the same compile error and needs the same treatment. A project-wide search for "Name()" on attributes is worth doing, taking care not to touch unrelated calls like MethodBase.GetCurrentMethod().Name.

A test should build this entity with Section set and then check four cases. First, a null or zero ShearCentreY/ShearCentreZ produces no error. Second, a missing moment of inertia produces an error keyed by its registered name (for example "Iy") whose message begins with that name and carries the GLC0008 text. Third, a zero or negative value on a non-exempt property yields the GLC0006 error under the same key. Fourth, all eight properties end up with their unit.